When the audit load resumes from a previous sync, rows whose CreatedOn equals the stored last sync time are never copied into the Audit_{year} table. Those boundary rows are silently lost. Resumed runs should include them, without duplicating rows that were already copied.

The resumed query currently filters with "[audit].CreatedOn > @lastSyncDateTime". A row stamped exactly at the sync instant is therefore excluded from this run. If it was not copied on the previous run, no later run will pick it up either. The fix is to make the lower bound inclusive when lastSyncDateTime is set. Duplicates are not a risk, because the statement already left joins Audit_{year} on auditid and keeps only rows where aud_{year}.auditid is null. Rows copied before are still skipped, which keeps reruns from hitting the primary key.

I am leaving the first-run branch (no lastSyncDateTime) alone. It keeps its strictly-greater bound, and the midnight 1 January case stays as it is. The comment above the filter needs rewriting so it describes the two bounds separately. The existing test that asserts the query text must change to expect ">= @lastSyncDateTime". The test's checks on the lastSyncDateTime and nextYear parameters stay as they are.